The store tests reach past the interface: they credit the starter pack by calling the game's purchase event directly and inspect controller state. That proves nothing about what a player actually sees and taps. The starter pack test should go through the offer window and its Buy button, the way a player would, and check only outcomes the player can observe.

Today the test's final block marks the starter pack product as purchased and then calls GameEventsManager.PurchaseStarterPack() itself before asserting footbucks + 500. That skips the offer window and the Buy button entirely, so a broken button or window would still pass. The cancel case also asserts IapController.IsStarterPackPurchased(), which is internal state. The footbucks check beside it already shows that nothing was credited. The same test also carries a review-prompt detour (EnjoyQuestion, Yes, Rate, a market:// URL and the ReviewDone save key) that has nothing to do with buying. I'm dropping it here and still need to check whether it is covered somewhere else.

I'll keep MarkPurchased, since it is the test's own call standing in for the payment step. I'll add a comment saying so. Then I'll open the offer with UIBoostView's ShowStarterPackNotification, run the game loop for 0.5 seconds so the window appears, click Buy, and assert that footbucks went up by exactly 500. The mailto check for EnjoyNo stays as it is. The main thing the test has to pin down is that the reward only arrives through the visible Buy button, and that cancelling leaves footbucks unchanged.